The partner dialog test for an empty name only covers editing an existing partner, and it clicks OK and Cancel in code without moving the focus first. It should cover the case users actually hit: a new partner with no name, clicked the way a mouse would. The test must show that the invalid-value message appears, that no partner row is created, and that Cancel still closes the dialog.

Today EmptyNameKeepsDialogOpenAndSavesNothing seeds a partner and opens it. It blanks nameTextEdit and calls PerformClick on OkBtn and then CancelBtn. It then checks the Cancel result, the InvalidValueException default text and the stored name. PerformClick never moves the focus, so the focus-leave validation that a real click triggers is never exercised. Only the edit path is covered, although a new partner starting with an empty name is probably the more common case.

I'll open the dialog with id 0 and put the focus on nameTextEdit. I'll click the buttons through a helper that focuses the button first and clicks only if the focus actually moved, as a mouse does. Saving a new partner probably brings up CheckPartnerDialog, so I'll queue an OK answer for it with Modal.Next in case it appears. Since there is no existing row to compare, the test should count the Partner rows before and after. It should pin down that the count is unchanged, that the result is Cancel, and that Modal.AllMessages is exactly the invalid-value text.